Landscape crop and portrait fit draw pictures at the wrong width when the picture box is not square, so images come out stretched or squashed. The drawn width should keep the image's aspect ratio against the box height, and the image should stay centred horizontally.

In both the landscape-crop and portrait-fit branches, the drawn size has the box height as its height. Its width, however, is pictureBox.Width divided by rationFactor. Going by the worked examples in the comments (150 wide for 300x200, 67 wide for 200x300), rationFactor is probably the image's height over its width. Then a width that keeps the aspect ratio must come from the height that is actually used, which is pictureBox.Height. The examples only hold because they use a 100x100 box, where Width and Height are equal. That is why the mistake stays hidden for square boxes and distorts images in any other shape. I am changing the numerator to pictureBox.Height in both branches. I am not reworking the height side, which already uses the box height.

adjustedXPos is still derived from the new width, so centring follows automatically. In portrait fit it goes negative and gives a positive x offset. Square boxes behave exactly as before. A test should use a non-square box, for example one wider than it is tall. It should check that the rectangle's width equals the box height divided by rationFactor, that its height equals the box height, and that x is minus half the difference between that width and the box width. It should also check that a square box still yields the 150 and 67 widths.